In the teammates HUD widget's layout code, two local names mislead. The flag that is true when the bar style is Hatched is called `medium`. The top edge of each row is called `cy`, which reads like a centre coordinate. Anyone reading the branches has to keep translating, for example that "medium" means hatched and "cy" means the row's top. The comments already say "hatched" and "top edge". Please rename these locals so the code says what it means. Rendering must stay exactly the same, since this is only a readability cleanup.

In the teammates draw routine, the code computes `bare` from `look.Panel == HudPanelStyle.Bare` and then `medium` from `look.Bar == HudBarStyle.Hatched`. That second flag drives several things. It sets the row pitch (6 px gap when bare, 0 when hatched, 3 otherwise). It chooses whether one plate is drawn behind the whole column or one per row. It also decides whether divider rects are drawn between rows when `i > 0`. The comments around these branches all say "hatched", so the name `medium` is the odd one out. It is probably a leftover from an older naming of the style. I will rename it `hatched` so the conditions read the same as the comments and the enum value.

The per-row `cy` has the same issue. The comment says it is each row's top edge, computed as `top + stack - i * rowHeight`. Yet the name suggests a centre y, and most uses subtract from it to find real centres: `rowTop - body / 2f` for the plate and stripe, and `rowTop - ... - textLine / 2f` for the name centre. With a centre-sounding name, a reader could easily "fix" those offsets wrongly. Calling it `rowTop` makes each offset obviously correct. I will update the comment to use the new name as well.

I am not changing any expressions, only identifiers. The plate, stripe, divider and name positions stay arithmetically identical, so nothing visible should move. I considered going further and converting to a true centre coordinate so the name `cy` would fit. That would mean rewriting every offset and would risk sign or half-height mistakes, which is more churn than a readability fix deserves. A rename inside one method is the minimal, behaviour-preserving choice.

Both names are locals, so nothing outside this method depends on them. I still need to catch every use in the loop body. That includes any later reference to `cy` or `medium` past the name-dot block, such as bar cells, consumables or the downed and grabbed overlays. The compiler will flag any I miss, because the old names will no longer exist. I also need to make sure `rowTop` and `hatched` do not collide with an existing local or field in the class.

No new test logic is needed. If there is a snapshot or layout test for the widget across the Bare, Hatched and default looks, it should pass unchanged. Checking that the row heights and plate positions stay the same for each style would confirm the rename is purely cosmetic.